TransitionMoveOut registers an anonymous handler on the camera's TransitionScript.OnTransitionStart and never removes it. The camera can outlive the scene, so when the object is destroyed and a later transition starts, the camera calls into a dead handler. Destroyed decorations should stop reacting to transitions.

In Start, the component attaches an inline delegate to OnTransitionStart. The delegate plays the overshoot animation, records transform.position and picks a destination from the direction. Because it is anonymous, there is no reference to unsubscribe with. The camera probably persists across level loads, so the delegate stays on the event after the object is gone. On the next transition it touches transform on a destroyed object and throws. To fix this, I keep the delegate in a TransitionScript.TransitionHandler field, assigned inline as it subscribes, and remove that same instance in OnDestroy. Moving the body into a named method would also work. Keeping the field is the smaller change, though, and it leaves the closure as it is.

In OnDestroy, Services.Camera may already be null if the camera was torn down first, so I guard on that before unsubscribing. The scene setup elsewhere now builds a Home button, and the level tests start checking NoExceptions across scene loads. A test should leave a scene that has PackTitle, start another transition from the kept camera, and assert that no exception is raised.